The background workers in the threading services all hand each chunk of user IDs to a private method called DoSomething, so the name says nothing about what the chunk worker does. In the user-update worker it is hard to tell, from the StartNew calls or a stack trace, that the method updates one chunk of users. The chunking code also names the leftover count "reminder" when it means "remainder". I want the names in this worker to say what they do, consistent with the sibling import, removal and undo-removal workers, without any change in behaviour.

In this worker both the async start path and the blocking path split the user IDs into chunks. Each chunk goes into a tuple with the settings model and the session handle, and each path hands the tuple to DoSomething through Task.Factory.StartNew. The async path awaits the outer task to get at the inner one, and the other path takes .Result. DoSomething is a private async method that returns the per-user CcsUserOperationResult values for one chunk. It yields first and runs under a WindowsImpersonationContext. The name is a placeholder. CreateChunks divides the count by divider, which becomes 32 in one branch. It gives each chunk the same share and gives the leftover to the last chunk. The variable that holds that leftover is spelled "reminder".

I am renaming the method to UpdateChunkAsync, so it matches ImportChunk, MarkChunkForRemovalAsync and UndoRemoveChunkAsync in the sibling workers, and "reminder" to "remainder". I am deliberately not pulling the duplicated CreateChunks logic or the tuple plumbing into a shared helper or a typed parameter, even though the near-identical services invite it. That would change structure across several workers, and I want this to be a pure naming change that is easy to review. The method is private, so the only callers are the two StartNew lambdas in this class. Both have to change together, or the build breaks. I should still search the class for comments or log text that mention DoSomething, the way the import worker's comments do.

Behaviour should stay exactly the same. A test of the chunking should still pass unchanged: the chunk sizes sum to the input count, every chunk except the last holds the integer quotient, and the last one also holds the remainder. A test should also confirm that both start paths still run every chunk through the renamed method and collect one result per user.